Update checks for GitHub, GitLab and Gitea sources don't work. The owner and repository names from app-update.json reach the update library in the wrong roles, so no valid repository address is ever formed. Since the app now checks for updates in the background at every start, these sources need to actually reach the configured repository. If a SourceUrl is set, it should be honoured too, for example for a self-hosted GitLab or Gitea.

Right now the switch builds `GithubSource`, `GitlabSource` and `GiteaSource` with `config.Owner` as the first argument and `config.Repo` as the second. Those sources expect a full repository URL first and an access token second. So the owner name is read as a URL, and the repository name is sent as a token. No check can succeed that way. Because the guard only requires Owner and Repo to be non-blank, the error surfaces only later, at check time. That matters more now that `CheckForUpdatesInBackgroundAsync` runs at startup.

I'll keep the Owner/Repo guard and pass a real repository URL. If `sourceUrl` is present, it wins, which covers self-hosted GitLab or Gitea. Otherwise I build the URL from owner and repo on each service's public default host. The token stays null because the config has no token field. Adding one would be a separate change. One catch is that `??` only falls back on null, so I still need to check whether `sourceUrl` has been trimmed or nulled when it's blank. If not, an empty string would win. A test should confirm that a GitHub config with only Owner/Repo gives a manager without throwing, and that an explicit SourceUrl is used in preference to the built one.